The setting wizard misbehaves in three situations. When it relaunches itself with an XML path whose folder contains spaces, the new process gets a truncated path. When it looks for an already-running copy of itself, it may treat an unrelated process as that copy. When the registry key or value it reads is missing, callers get a null string and can fail later. All three should be handled correctly so the wizard starts and relaunches reliably.

Three separate defects sit in this file. In ReadFromRegistryLocal, strFolder starts as null and stays null whenever the key or value is absent. Callers that trim or measure the result can then throw, and the other callers are probably worth a look too. The documented meaning should be that an absent key or value reads as an empty string, so I initialise strFolder to string.Empty. I also initialise registry to null at its declaration instead of assigning null inside the catch, which keeps the later null check correct on every path. In the relaunch code, GetFolderAndWriteXML's path is appended straight after "-z". A path with spaces splits into several arguments, so I wrap it in quotes. It still goes directly after "-z" with no space, so the relaunched process still reads it as the rest of its -z argument.

The instance search compares the executing assembly's location with current.MainModule.FileName, the current process's own module. That is effectively always true, so the first process that passes the Id check is returned, whether or not it is this application. The comparison has to use process.MainModule.FileName. Tests should cover three things. A missing key yields an empty string with bIsKeyExit false. An XML path containing spaces arrives intact in the relaunched process. A same-named process running from a different path is not reported as an existing instance.